The settings window edits the settings file and the values kept in the database (router, OAIS, admin notifications), but it offers no way to view or enter the licence string and its expiry date. Today an administrator has to change these directly in the database. The licence should appear in the settings window next to the other stored parameters, showing the current key and expiry date. Saving should write them to the database only when a new key and date are actually supplied, so that merely opening and saving the window never overwrites or clears an existing licence.

Right now the window's constructor loads the settings copy and fills the password boxes from Settings and Stored, then sets DataContext to itself. The save handler calls SaveStored inside a try/catch. The licence lives in the database and is read and written through Melvilia_Licence_Repository, but nothing here touches it. The header comment also lists what the window edits from the database, so it needs to mention the licence.

I plan to read the licence once in the constructor with ReadLicence and keep that object as _licence for comparison later. I'll expose LicenceKey and a nullable LicenceExpiredTs as plain bindable properties, matching the other ones on the window. When the database has no key, the date should show as empty instead of whatever default ExpiredTs holds, so I set it to null when Key is null. On save, I write through SaveLicence only if the key is not blank, a date is set, and either the trimmed key or the date part differs from what was loaded. That check means an untouched form, or a half-filled one, never overwrites or clears the stored licence. I compare only the date part so that a time-of-day difference from the picker doesn't count as a change. The write goes in the same try block as SaveStored, so a database error is handled the way the existing catch already handles it. I won't add any validation of the key's meaning here, because checking the licence happens elsewhere at startup.

The markup still needs a text field and a date picker bound to the two properties. I need to check that, and also the namespace import for Melvilia_Licence_VM. Tests should confirm three things. Saving without changes doesn't call SaveLicence. A blank key or a missing date skips the write. A changed key is saved trimmed along with the chosen date.